When a request has no "integrationSiteIdentity" parameter, this validation crashes with a null reference instead of reporting a missing site Id. It should treat an absent parameter like an absent or empty Id and return the normal validation error, so callers get a meaningful message.

Right now the validation looks up the "integrationSiteIdentity" parameter with SingleOrDefault, which returns null when it is absent. The very next statement dereferences its Member collection to find "Id", so a request without that parameter throws a NullReferenceException before the check on integrationSiteId ever runs. The existing branch already handles a missing or empty Id by reporting the add-item site Id error code, and a missing parent parameter should land in that same branch.

The smallest fix is a null guard on integrationSiteIdenity that yields a null integrationSiteId, so the existing condition catches it. I'm not adding a separate error for the missing parameter, because the shared message already means "no site Id supplied". I'm keeping the misspelled variable name to avoid unrelated churn. Whether Member itself can be null still needs a look. Tests should cover a missing parameter, a missing "Id" member, and an empty Id value, and each should produce the same validation error rather than an exception.